The flipped (right-to-left) column header painting in the score board grid leaks GDI resources. A Graphics object and a Bitmap are created on every paint and never released. Under frequent repainting this exhausts GDI handles. The objects must be released after each paint.

In the flipped-header branch, the painting code builds a temporary bitmap and calls Graphics.FromImage(bitmap) inline as an argument to ScoreBoardGridColumnHeaderCellRenderer.DrawHeader, so that Graphics is never disposed. After RotateFlip and graphics.DrawImage copy the mirrored region onto the cell, the bitmap is also dropped without being disposed. Both wrap unmanaged GDI+ handles and are only freed when the finalizer runs. Header cells repaint often, so these handles pile up.

I'll hold the bitmap's Graphics in a local inside a using block around the DrawHeader call. It is released before RotateFlip touches the bitmap. For the bitmap I'll add an explicit Dispose after DrawImage. A using around it would be cleaner, but how it is created earlier in the method still needs a look, so an explicit Dispose at the end is the minimal change. If DrawImage throws, the bitmap still leaks, which is worth noting. The non-flipped branch doesn't appear to allocate these objects. A test could repaint the header many times and check that the GDI handle count stays flat.